The lobby's gift popup gets its title from the UI text table through the bare number 302. Nobody reading the code can tell which string that is, and a renumbered table would silently break it. The lookup should name the gift title directly, as other recent cleanups are doing for sound effects.

Right now the present-popup handler in LobbyScene instantiates "GamePrefabs/UI/Lobby/PresentPopup" and sets the first child UILabel's text to Table_UI.getInstance.Text(302). The 302 is a magic number. It only means "gift title" to whoever remembers the table layout. The same cleanup is going on elsewhere: every close handler that calls PlayFx(5) is being switched to SoundList_KR.FX_IN_CLOSEBUTTON. So I'll use a named key here too, PopUpKey.Title_Gift, and not leave a comment beside the literal.

The key has to resolve to exactly 302, or the popup shows the wrong string. Text probably takes an int, so PopUpKey is probably a set of int constants or an enum that converts cleanly to int. I still need to check how it's declared so this call compiles without a cast. Behaviour shouldn't change at all. A quick check that opening the gift popup still shows the same title text is enough. Other raw Text(...) calls in this scene could get the same treatment later.